The 500x tank-data code (load and save of container and medium data, characteristic-table creation, the tank drawing) still uses its own enum spellings: ballTank/horizontalTank/verticalTank, Vertical/Horizontal/Sphere/Stock, Flat, noCheck and none. The rest of the project has moved to the shared upper-case names such as BALL, HORIZONTAL_CYLINDER, VERTICAL_CYLINDER, CHARACTERISTIC, FLAT and NONE. The module should use those shared names so it builds against the common enumerations. Stored files must load and save exactly as before: same angle mapping, and unchecked medium reading must keep working.

Today this file maps a stored tilt angle to a container-type slot in loadContainerData. The cases are -1, 0 and 90, and they write 3, 1 and 0 into a_parameters[1]. saveContainerData later casts that integer back to EContainerType and switches on ballTank, horizontalTank and verticalTank to rebuild the angle string and the localized TankTyp text. The medium paths call CMediaFactory.createMediumFromData with EMediumFlags.noCheck or EMediumFlags.none. Where there is no mixed density, one branch resets medium.mediumFlags to none before medium.init. The drawing code in a companion file switches on yet another spelling: Vertical, Horizontal, Sphere, Stock, and EContainerBottomShape.Flat.

The project's shared enumerations now use upper-case member names. So these references no longer match, and the module has to follow. The shared flag enum also gets a NO_CHECK member with value 16. Its comment describes it as reading a medium unchecked in the 500x module. This is the one flag here that is new on the shared side and not just renamed, so the 500x calls that pass noCheck can keep their meaning under the new name.

I could keep a local alias enum or add mapping shims, but that keeps two spellings alive and leaves the drawing and the persistence code on different names for the same tank. Renaming the references in place is smaller and keeps one vocabulary. The German and English comments stay as they are. Only the comments that name the enum members need updating, so they keep pointing at the right saved slot.

The real risk is numeric, not lexical. saveContainerData casts a raw integer from the file into EContainerType, and loadContainerData writes the literals 3, 1 and 0. If the shared BALL, HORIZONTAL_CYLINDER and VERTICAL_CYLINDER do not carry exactly those values, files written earlier would come back as the wrong tank type or fall through the switch. I still need to check the shared definition before relying on it. The same goes for EMediumFlags. NO_CHECK is 16, and I need to confirm it does not overlap bits that CMediaFactory or medium.init test for other purposes. I also need to confirm NONE is still zero, so that the reset before medium.init still clears the unchecked flag as the comment describes. The drawing file's CHARACTERISTIC replacing Stock should also be confirmed as the same kind of container.

Beyond this file, every other use of the old names in the 500x module has to move too: the drawing code and probably the factory and dialog classes. Otherwise the build fails. Any place that serializes these enums by name instead of by integer would also be affected, and that still needs a look.

A test should pin down the round trip: angles -1, 0 and 90 through loadContainerData and then saveContainerData. It should check that they come back as "-1", "0" and "90" with the matching strBallTank, strHorizontalTank and strVerticalTank texts. A second test should build a medium from parameters holding out-of-range values with NO_CHECK and check that it is accepted and a characteristic table is still produced. A third should check that setting mediumFlags to NONE in the no-mixed-density branch leaves no flags set.